Several test classes each simulate "the maker's servers are unreachable" by temporarily pointing http_proxy at a closed local port and restoring it afterwards. The copy-protection tests have their own private helper, while the menu and server tests repeat the same try/finally by hand. I want one shared way to run a block with the servers out of reach, so the tests stay consistent and easy to maintain.

In the copy-protection test class there is a private OhneServer(Action) helper and a KeinServer constant holding the proxy address. The helper saves the current http_proxy, sets it to that address, runs the action and restores the saved value in a finally block. MenueTests and ServerTests do the same thing inline, each with its own try/finally and the literal address repeated. It is three copies of one idea, and a fix to one, such as how the old value is restored, would not reach the others.

I will move the helper into the shared Ablauf test class as a public static method with a short comment, keeping the same save, set and restore logic in the finally block. Restoring a value that was originally null has to keep working the same way. Then I will delete the private helper and the KeinServer constant here and switch both call sites in this class to Ablauf.OhneServer. The menu and server tests get the same treatment, with their bodies wrapped in a lambda. Nothing in the test assertions changes. What matters is that http_proxy is reset even when an assertion inside the action throws, so later tests in the same process still reach the server. The existing server test already checks that after the block the list works again, which covers the restore.